When SystemLogFlag or DebugLogFlag is missing from the registry key, the trace extension casts a null value to int and fails, so calls break even though logging is simply off. The tests should also cover the case where these values are absent, and the extension must still pass messages without writing a log.

The test helper Peer.Log takes an int and always writes both SystemLogFlag and DebugLogFlag as DWords under LogKey. It then returns the path of the 127.0.0.1 log file. Because the values are always set, no test ever reaches the case where the key exists but the values do not. In that case TraceExtension's `(int)rkHKLM.GetValue(...)` cast fails on a null. The extension is being changed to read a missing value as 0, so I need a way to set up that state.

I could add a separate helper that clears the values. Making the parameter nullable is simpler: null means delete both values, and any other number sets them as before. DeleteValue with throwOnMissingValue false keeps repeated runs from throwing. The existing callers that pass 0 or 1 still compile. The tests should pin down two things: with the values absent, a call still goes through with no log written, and the attachment temp-file naming still works without the values.